Several UI tests open a window and then step one frame before checking it. The shop tests do this through their own private helper. The offer tests repeat the same two steps by hand in several places. Any other test class that needs the same thing has to copy it again. I want one shared way, available to every test, to open a window the way a menu button would and let it start. The shop and offer tests should use it, so the pattern is written once and reads the same everywhere.

In ShopTests, the private static TestOpen(window) calls Window<WWindow>(window) and then Frames(). It is the only way that class opens IapWindowPanel, and four tests use it. OfferTests does the same two steps inline, but with specific component types: Window<IapRecommend>("RecommenIapPanel") and Window<IapOfferWnd>(window) inside a loop. This helper belongs to every UI test, so I'll move it into the GameTest base as a protected static Open(string window), with a short doc comment saying it shows a window as a menu button would and runs one frame so it starts. ShopTests drops its private copy and calls Open, and the OfferTests call sites shrink to Open(...).

I'm keeping Open non-generic and always passing WWindow. None of the call sites use the returned component. Window<T> probably only uses T for a GetComponent lookup after ShowWindow, so switching IapRecommend or IapOfferWnd to WWindow doesn't change what gets shown. Whether that lookup copes with the base type still needs a look. If it returns null, nothing dereferences it here. A generic Open<T> would only preserve a type argument that nothing reads. One case needs care: the RecommenIapPanel test where canBuyGold and canBuyDiamond are false, which asserts the panel is not active. Open has to keep doing exactly one Frames() after showing, so that window still gets its chance to close itself. The existing assertions on prices, texts and active state should pass unchanged, and that pins the behaviour down.